When the periodic import procedure raises a user error, the import still counts as a success. The message goes to the progress callback like any other. No exception reaches the caller, and the "Import" completion message is still published. A procedure failure should make the import fail with that error's text, so callers and listeners are not told that a broken import completed.

Right now the method sets FireInfoMessageEventOnUserErrors on the connection so the procedure's progress messages come through the InfoMessage handler as they happen. With that flag on, user errors also come through that handler instead of being thrown. ExecuteSqlCommand then returns normally, and _messageProducer.Publish runs after the context is disposed. Publishing only "if the procedure did not throw" therefore means nothing for user errors. I don't want to drop the flag, because streaming progress to the callback is the point of it.

So I'll keep the flag and watch the errors in the handler. I'll record the first SqlError in e.Errors whose Class is above 10, since 10 and below are informational. I'll keep forwarding every message to the callback, and only record when error is still null, so later errors don't overwrite the first one. After ExecuteSqlCommand returns, I'll throw InvalidOperationException with that error's message, still inside the using block. Publish is skipped and the context still gets disposed. The comments need to say the new behaviour, and the sibling method that runs the same procedure needs the same handling. Tests should cover three cases. A low-severity message reaches the callback and the import publishes. A severity-above-10 error still reaches the callback, then throws with its message, and nothing is published. With several errors, the first one's message is the one thrown.